The statistics writer builds each output line from two local strings called inputText1 and inputText2. The names say nothing about what each one holds. One holds the plate text with the plate estimate and corners. The other holds the per-symbol blocks. The same pattern appears twice, once in the synchronous writer and once in the asynchronous one. Anyone reading or changing the line format has to trace the code to work out which half is which. I want the locals named for their contents. The written output must stay byte-for-byte identical so that existing consumers of the statistics files keep working.

Both writing paths in this class work the same way. For each statistic entry, the code starts one string as "Plate:" and one as empty. It loops over PlateMetadata.Symbols. Each symbol value is appended to the first string, which builds the plate text. A "Smb:" block is appended to the second string, with the estimate formatted to four decimals, the eight corner coordinates, and a closing "::". After the loop, "; " is appended to the first string, then the plate-level estimate and corners, then "::". The two strings are concatenated into inputText and written. One path uses WriteLine and the other uses WriteLineAsync with ConfigureAwait(false). The second path runs only when Symbols.Count is greater than zero.

The problem is readability, not behaviour. inputText1 and inputText2 are positional names. The first path already has comments explaining that "the first part" is the plate and "the second part" is the symbol blocks. Those comments would not be needed if the names carried the meaning. The second path has no such comments, so a reader has nothing to go on there. I am renaming them to plateText and symbolsText. inputText stays because it really is the complete line. The same naming cleanup is going on elsewhere: FillDistibution becomes FillDistribution, prcentSize becomes percentSize, DefaultPersent becomes DefaultPercent, SetupClckHandler becomes SetupClickHandler, and control2 becomes controlAbove or controlBelow. This file should match that.

The code invites bigger changes. One is a StringBuilder instead of repeated +=. Another is pulling the near-identical sync and async bodies into one shared line-building helper, since the corner formatting is repeated for plates and symbols. I am not doing either here. A helper would change the structure of two methods and make review harder than a pure rename. StringBuilder is a performance change that deserves its own justification. Keeping this to identifiers means a reviewer only has to check that every occurrence was renamed consistently. It also means the format strings, separators and ordering stay exactly as they are.

The risk to watch is a missed or crossed rename. For example, a symbol's field could end up appended to plateText, which would silently reorder output. So I will rename each local fully within its own scope, in both methods, and confirm the build has no leftover references. The existing comments in the first path still read correctly with the new names. The culture-dependent decimal separator in the "P:" field is untouched, so whatever it produces today it still produces.

Nothing outside these two methods refers to these locals, so nothing else needs to change in this file. Whatever reads these files back depends only on the text format, which stays the same.

A test should pin the exact output line for a known entry. A good case is a plate with two or three symbols and fixed coordinates and estimates, under a fixed culture. Assert the full string from both the synchronous and asynchronous paths, so a transposed append would show up as a mismatch. It is also worth checking that the plate text appears before the first "Smb:" block and that symbol blocks stay in recognition order.